The mouse test for Rose's move-and-attack does its own pointer and button steps: point, press, point twice, release, then point, press and release on the enemy. Those steps do not go through the host's mouse path, so the test never checks that a drag or click actually lands on something the screen shows. The move and the attack should be driven by the host's own mouse drag and click, so the test covers the real input route.

The test currently moves the mouse with its own Point and Button helpers. It points at Rose's field element, presses, points at (1,2) and (2,2), asserts that currSelection is those three cells starting at (0,2), and releases. It attacks with the same pattern. None of this asks the host whether the object can be reached. Play.Click already goes through Program.Click, and the program's input comment lists a click command for the mouse, so the host clearly takes mouse input. I'll replace the move with Program.Drag over Rose's element and the two field elements' gameObjects, and the attack with Program.Click on the enemy's element. I'll assert that the click is taken, because Program.Click returns whether it reached anything.

Program.Drag needs a List of GameObjects, which means importing System.Collections.Generic. The mid-drag currSelection check goes away, since the drag runs as a single call. What stays pinned is the outcome: Rose ends up on (2,2), back in WaitingForInput, with attackScore up by 2, and the enemy then loses exactly that damage. I should check whether Program.Drag can report a miss the way Click does. If it can, the drag's result probably deserves an assertion too.